The experience-table setup in GameMain uses a local variable named `abc` for the approximate digit count used to round thresholds to two significant digits. That name says nothing about its role. The AllSocre getter also copies the scene manager's score into a temporary before returning it. Clean both up for readability, with no change in behaviour.

In the level loop, each threshold is 20 times 1.414 raised to i, plus the previous entry's exp for every entry after the first. The code then computes `abc` as RoundToInt(Log10(exp) + 0.5). When that is above 2, it rounds exp to a multiple of 10^(abc-2); otherwise it rounds to the nearest ten. The comments already call this value an approximate digit count, so I am renaming it to `digits` everywhere: the declaration, the condition, both Pow calls, and the comments that mention it. The arithmetic and the `> 2` threshold stay the same, so every rounded value should come out identical. A test that records the exp values before the rename and checks they still match would confirm that.

The AllSocre property reads sceneManager.AllSocre into a local called AllScore and returns it. That local adds nothing, and its name differs only in spelling from the property. I am returning sceneManager.AllSocre directly. I am leaving the misspelled property name alone, because other code probably calls it by that name, and renaming it would reach beyond this file.